The Android sound helper creates a new MediaPlayer each time it plays the success, notify or error sound, and it never frees that player. During long scanning sessions these native players pile up, which wastes resources and can stop sounds from playing. Each sound's player should be freed once the sound finishes.

Each of the three play methods calls MediaPlayer.Create with a raw resource (success1, notify6, error1) and then calls Start. The player is held only in a local variable and never released. Android MediaPlayer holds native decoder and audio resources until Release is called, and a frequent event like a scan success keeps allocating new ones. The simplest fix that keeps the fire-and-forget style is to attach a Completion handler that calls Release on that same player. A single shared, reused player per sound would also work. It would need reset and seek handling when the same sound plays again quickly, though, so I am leaving that aside.

One edge case: if Create returns null, the handler line throws a NullReferenceException before Start runs. The existing catch already absorbs that. A test should confirm that repeated playback keeps working. It should also confirm that each player is released once its sound completes.